The tag handlers that reserve generated element IDs each use a differently named, partly cryptic collection on the owning compiler, which makes it hard to tell where IDs are tracked or whether they can clash. All reserved IDs should live in one clearly named collection, with generated output unchanged.

Each handler builds an ID from a tag prefix plus either the user's id or a number from a shared counter. Except in pageUrl, it loops until the name is free, then registers it lower-cased on IN.Owner. The pageUrl handler uses m_oAllIDs. selectTop, htmlToText and dataRow use c23. The for and htmlEncode handlers use Functions, and subtext uses CreatedELements. I'm not sure whether these are one list under several names or separate lists, so I'll check the owner class before merging them. I'll replace all of them with a single UsedIds collection and keep the prefixes and lower-casing as they are. c24 stays separate, because selectTop still writes to it and dataRow's comment says only datatable fills it. The fields on the owner, and the handlers I haven't covered yet, still need updating.

The lower-casing matters. An explicit id is checked as prefix plus ID.ToLower(). Numeric retries skip lower-casing because digits have no case. The comments that name the old collections should also be updated. Tests should pin down three things: a duplicate explicit id falls back to the next free number, mixed-case duplicates are still caught, and the generated method and field names are the same as before.